The loan tests exercise only the loan allotment register, and only its cancel path. Five other loan registers have no test coverage: interest generation, add-interest-to-principal, penalty, loan close, and profit. A broken query or a wrong date filter in any of them would go unnoticed. I want each of these registers run against seeded data inside the chosen date range. Each should return a report and write exactly the one expected row to the temp table.

The test creates a database and drives pmsLoanAllotmentRegister through a Dialogs helper. Here the date dialog is cancelled by clicking SK_FrmDateDialog.BtnCancel, so the test only checks that a cancelled run returns Nothing. Nothing calls pmsLoanInterestGenerateRegister, pmsLoanaDDInterestToPrincipalRegister, pmsLoanPenalty, pmsLoanCloseRegister or pmsLoanProfitReport. Each of these probably reads its own tables and writes its output into temp1. I want that path pinned down.

Each register needs its own source rows. I'll seed them with dates in 2026. LoanInterest gets an IntDate of 3/1. LoanInterestClub gets a clubDate of 3/5. LoanCloser gets a CloseDate of 6/30 with DocumentRemarks 'RETURNED'. The detail rows all point at LoanID 1, which I assume an earlier part of the test already created. I still need to check which columns each register's query joins or filters on, so the seed matches the real criteria.

The five registers share the signature String → Object, so I'll loop over delegates instead of writing five copies. Before each call I clear temp1. That way the count reflects only the current register, not rows left over from the one before. The OK path reuses the existing PickRangeAndRamesh dialog handler. It probably picks a range covering these dates and a particular user, which I should confirm. The test should check that each register returns a non-null result and that temp1 then holds exactly one row. Exactly one catches both a missing row and a row duplicated by a bad join.